When a background query or a print-data fetch throws, the completion handlers carry on as if it had worked. They bind or print stale or missing data, and the loading message may stay open. The failure should be reported to the user, the waiting window closed, and processing stopped.

MyWork_RunWorkerCompleted binds MainList.DataSource to Mytable and then recalculates totals with ShowSum. It never looks at e.Error. If the DoWork query throws, BackgroundWorker records the exception in e.Error, and the handler still binds whatever Mytable holds, probably the previous result or null. The FrmMessage waiting form is also left open in that path. The second completion handler, the one that prints, already closes FrmMessage first. It then goes on to print without checking for an error.

In both handlers I check e.Error and show its Message through BaseOp.Msg, which the code already uses, then return. In the query handler I close FrmMessage inside the error branch when it is not null, because the normal path's closing may happen later or elsewhere. In the print handler the existing close already runs first, so the check goes right after it. Catching exceptions inside DoWork would also work, but e.Error is the worker's intended channel and needs no shared state. A test should make DoWork throw and check that the message appears, the form closes, and neither DataSource nor the print step is touched.